When a refresh involves no stream groups, the readings are never processed, so the view never reaches its finished state and stays stale. When there are results, they are processed on a background thread. Several results can also be processed at once, even though processing updates bound chart state. Processing should always happen for an empty set, should run on the UI thread, and should handle one result at a time.

Today the method builds a list of weather request observables and feeds it to Observable.Zip. Zip only emits once every source has produced a value, and the existing comment admits that with no stream groups the list is empty and ProcessReadings is never called. So I add an early branch: when weatherRequestObservables.Count is zero, I await ProcessReadings with an empty list of IPhenomenaStreamGroupReadings and return. That way whatever ProcessReadings finalises probably still runs, likely including resetting state such as IsRefreshing, which still needs a check.

The subscriber currently wraps ProcessReadings in Task.Run. Because processing touches bound chart state, it should run through deviceService.BeginInvokeOnMainThreadAsync instead. Being on the main thread alone doesn't serialise async work, since each await yields. Overlapping refreshes could then interleave, so I guard the call with a SemaphoreSlim(1,1) and release it in a finally block. Tests should check that an empty stream group set still triggers processing once, and that two results arriving close together never run ProcessReadings at the same time.